The ValueDecimal getter returns its "could not parse" fallback as new decimal(-1, -1, -1, true, 0). The doc comment describes it with those same raw constructor arguments, and a separate inline comment is needed to say what value they produce. Readers have to decode the constructor to learn what callers get on failure. The failure value should be stated plainly and match its documentation.

Today ValueDecimal trims Text and calls decimal.TryParse into a local that starts as new decimal(0). On failure it builds new decimal(-1, -1, -1, true, 0). With all three mantissa words set, the sign flag set and scale 0, that value is decimal.MinValue, as the inline comment notes. The XML summary only lists the raw tuple, so callers checking for failure have nothing readable to compare against. I'll return decimal.MinValue directly, reword the summary to name it, and drop the comment that only existed to explain the constructor.

The initial new decimal(0) is pointless because out overwrites it, so the local can be declared without an initializer. The sentinel stays exactly the same value, so comparisons callers make against it keep working. A test should confirm that non-numeric text yields decimal.MinValue. It should also confirm that text with surrounding whitespace still parses.